Book page numbering for single-sided (sheet-by-sheet) output needs to follow the spine-position setting that users now choose with the book cover configuration, rather than an older spine setting. Otherwise a book whose spine is on the left will not get its pages numbered in reverse.

In the single-sided branch of the numbering code, the reverse numbering for books (the comment's example has 10 images, sheet 0 and a start of 1, giving 10) is enabled when the group is GruposConfiguracion.Libros and Configuracionlibro.LomoLibro equals ConfiguracionProyecto.TiposLomoLibro.Izquierdo. The spine type is probably moving to ConfiguracionPortadaLibro.TiposLomoLibro with the values Izquierda and Derecha, since the image-listing code is also switching its check to that enum's Derecha. So this comparison has to point at ConfiguracionPortadaLibro.TiposLomoLibro.Izquierda. If it kept the old type it would no longer match what LomoLibro holds, and it might not even compile.

I only change the enum being compared against. The group check and the reverse arithmetic stay as they are. Any other place that still uses the old enum or ColocacionLomo still needs a look. A test should confirm that a book with a left spine numbers in reverse, for example getting 10 for sheet 0 out of 10 images starting at 1, and that a book with a right spine does not.